Two table editors lose the user's work. In the symbol table, a comment typed next to a symbol is saved on OK, but reopening the table shows the comment column empty, and pressing OK again then drops the comment. In the data table, an address typed into the blank last row, the way a user adds a row, is not checked and given its type under Mono. Both should behave as a user expects, and the existing table tests should cover them so they stay fixed.

The symbol table test currently types two addresses and two symbols, presses OK and checks Symbol, Symbol_Address and Grid_Symbol. It never types a comment and never reopens the table. The loader for TypeData 1 fills only the address and symbol cells, so a reopened table shows no comment, and its OK writes the empty column back. I want the test to put "Start button" in column 2, close the table, reopen it from 심볼테이블ToolStripMenuItem, and assert that grid[2, 0] holds the comment. It should then press OK and check that Symbol_Comment is still exactly that one comment. That round trip is the user's path that loses data.

For the data table, the existing test only sets values directly, which skips the Mono path. Under Mono the typed value reaches the cell only after CellEndEdit, when the new row is added, so the handler sees an empty new row. The handler will probably defer its check with BeginInvoke, so the test has to drive a real edit. It makes the new row current, calls BeginEdit, writes "M12" to the editing control, marks the cell dirty and calls EndEdit. It then waits before asserting: row 3 holds M12, the type column reads BIT, and the address cell has no error text.

After the assertions I remove row 3, so the later save and its expected contents probably stay the same as before. The other test files check settings persistence and cell drawing, and they are separate from this one.